The test helpers that select a whole row or column do not act the way a user does. They switch the grid's selection mode and set the selection directly, so the form's own handling of header clicks never runs. Under Mono, header clicks raise no cell mouse events and leave the current cell where it was, so the real behaviour can break while the tests still pass. The tests should select rows and columns by clicking the header, as a user would, so they cover the path users actually take.

Right now SelectColumn and SelectRow in the UI test module set DataGridView1.SelectionMode to ColumnHeaderSelect or RowHeaderSelect, assign CurrentCell, clear the selection and mark the column or row Selected. That gives the grid the end state without going through the form's mouse handlers at all, so whatever the form does on a header click, such as SelColRow, goes untested. Under Mono the grid raises Cell mouse events for data cells only and keeps the current cell when a header is clicked. The form is getting MouseDown and MouseUp handlers that hit-test the point and pass header clicks on to the cell handlers and SelColRow. The helpers have to reach those handlers.

So I am adding a ClickHeader helper that takes a row and a column, with -1 meaning the header band. It finds the centre of GetCellDisplayRectangle for that pair and invokes DataGridView's non-public OnMouseDown and then OnMouseUp through reflection with a MouseEventArgs for the chosen button, defaulting to left. That mirrors how the module already invokes private handlers by reflection. Raising the protected On methods, rather than calling the form's handlers, lets the grid's own processing and hit-testing run on both runtimes. SelectColumn becomes a click at row -1 and SelectRow a click at column -1. The Button parameter also allows right clicks on headers.

Edge cases: the display rectangle is probably empty when a header is scrolled out of view or the header band is hidden. The click would then miss, so callers need the target visible. Tests should check that after a header click the whole column or row is selected and the current cell has moved.